Receiving a scanned purchase order by line item cannot finish the job today. When an order is closed, nothing records a variance against lines that were never received, received short, or received over. The order is not marked received, and it cannot be flagged as outstanding. The special-order details for a line (work order, sales order, client) cannot be looked up either. Receiving staff need these steps so that closed orders carry their variances, stamped with who added them, and end up in the right status.

The data access class already wraps stored procedures through Query and Execute for items such as inventory and vendor part locations. It has no calls for variance reasons, per-line variances, purchase order status, or special-order lookups. The line-item receiving screen is being written against this class. It needs to read the configured variance reasons and add a variance per purchased parts group with an AddedBy stamp. It also needs to set the order's status to a PurchasedPartStatusEnum value, mark the order outstanding, and fetch the special-order line's info. Each of these is a thin stored-procedure call, so I will add them as virtual methods in the same style. That keeps them overridable, and the test double in the receiving tests replaces GetAllVarianceReasons, AddPurchasedPartsGroupsVariance and UpdatePurchaseOrderStatus to record what the close writes.

A few details matter. The variance parameter is named @VarianceTypeID, matching the reason table's VarianceTypeID column, even though the method takes a reason ID. The status is passed as the enum's integer value. GetPOInfoForSpecialOrder returns the first row's columns converted to strings, in column order. It returns an empty list when no row comes back, so callers must check the count rather than index blindly. Convert.ToString probably turns a DBNull into an empty string, which callers should tolerate.

A test should pin down how a close behaves when variances are configured. It should add one variance per group with the unreceived, under-received and over-received reasons, even when a group appears twice, and skip fully received lines. It should also set the order to Received.